After importing a client database, its folders do not appear in the user's window, even when the user may read them. The user then has to find and open each new folder by hand. After a successful import, the folders it brought in that the user may read should show up with their items.

Right now the import handler takes note of nothing. It runs Install.ImportClientDatabase on a worker task, reloads master data with LoadMasterDataAsync().Wait(), and then shows IMPORT_SUC. The folder-rights matrix is never reloaded, and the new folders are never checked in the user's local config, so they stay hidden. The database import in ProgressView has the same gap. I am fixing that one with a static helper there, ProgressView.OpenImportedFolders. It reloads the folder access matrix and then calls CheckFolder for every readable folder whose OID is not in a set captured before the import.

In this view I reuse that helper rather than copy the logic. Before the import starts, I capture the folder OIDs into a HashSet<Guid> from App.Instance.GetFolders(). After master data has reloaded, I call the helper. Taking the snapshot before the import is what matters. If I took it afterwards, nothing would count as new. Diffing against the snapshot also leaves folders the user had deliberately unchecked alone.

This needs System.Collections.Generic and System.Linq. A test should pin down two things: after an import, a new readable folder is checked, and a folder the user already had keeps its state.